Three problems with the Redis cache helpers. The compression log always shows 0 for the percentage instead of the real output-to-input ratio. The file-check JSON read returns the local copy whenever one exists, so a value updated in Redis is never seen and readers keep stale data. The binary read builds whatever type the stored bytes name, even when the caller asked for something else. The log should show a real percentage. Redis should be the source of current values, with the local file used only when Redis is unreachable. A binary read should produce only the requested type and the types it is made of.

The compression logger computes `intout / intIn` as integers. Since the compressed size is normally smaller than the input, that is always 0, and the "%=" field tells nothing. I'll multiply by 100 before dividing and do it in `long` (`100L * intout / intIn`) so large payloads can't overflow the multiplication. Whether `intIn` can ever be zero here is worth a separate look.

JSONGetCompressedFileCheck checks `File.Exists` on the `c:\AZRedCache\` path first. If a file is there it returns it, so once any copy is written, later writes to Redis are invisible through this call. I could add an expiry or compare timestamps, but that adds state the cache doesn't need. Redis already holds the current value, and JSONGetCompressed writes the local copy on the way through. So the simpler order is to call JSONGetCompressed first, return its result, and only on an exception log "JSONGetCompressedFileCheck:Redis failed:" and fall through to the existing file path. The file becomes a fallback for when Redis can't be reached, not a shortcut.

For the generic binary Get, BinaryFormatter resolves whatever type names are in the stream. I'll set a SerializationBinder built from `typeof(T)`. It records the requested type, then recursively its element type, generic arguments, and the non-`[NonSerialized]` instance fields (public and non-public) declared along the base-type chain. A HashSet both dedupes the walk and stops cycles. Some framework collections serialize helper types that never appear as fields. A Dictionary<string,string>, for example, also brings along its comparer. So BindToType also accepts generic types from the core library's System.Collections.Generic namespace when all of their generic arguments are already allowed. Anything else, or a name that `Type.GetType` can't resolve, throws SerializationException. The existing try/catch around Deserialize probably turns that into a logged failure and a default result, which should be confirmed.

Edge cases: asking for `object` permits only `object` itself and core generic collections over `object`, so a stored value of any other concrete type, such as System.Version, is refused. Arrays of allowed types work through the element-type step. Types listed in SerializationInfo by ISerializable implementations outside that collection namespace will be refused, so callers that store such types may need checking. The other-file work (locking GetUserLookupCache, copying DropDisabledUsers, closing the dependency connection, tolerating empty recipient groups) is separate and doesn't touch this file. The new `using` lines for Linq, Reflection and Serialization are needed for `All`, `FieldInfo`/`BindingFlags` and `SerializationBinder`.

The test should write a List<string> via JSONSetCompressed, read it through the file-check path, overwrite it, and assert the second read returns the new value. On the binary side it should round-trip a Dictionary<string,string> and check a value comes back. It should then store a System.Version and assert that reading it as `object` yields null. Finally it should delete both keys.